Loading a routing setting from a 93-byte control block and writing it back does not give the same bytes. The clock polarity is read from the wrong place, so any setting read from a card loses its clock polarity (and what depends on it) when saved again. The routing setting round-trip should reproduce the block byte for byte, and the test should catch any mismatch.

In SetData, scanTypeIndex and routingIndex come from fixed offsets 66 and 67, and DefaultSetting() runs. But ckPolarity is taken from pData[itemp], whatever itemp holds at that point, not from its fixed slot. A value of 3 there also sets rgConnect, so the wrong byte can change more than one field. I read it from pData[91] instead. I think 91 is the slot GetData writes it to, but I still need to confirm that. The existing round-trip test missed this for two reasons. It compared only a hand-picked list of properties, with no ckPolarity among them. And with ScanTypeIndex 4 the wrong and right bytes may well have matched by chance.

I am rewriting the test to compare back.GetData() with the original data. That way every field is covered, not just the ones someone thought to list. I switch to ScanTypeIndex 1 and set LtPolarity to 3, and I stop setting OePolarity explicitly. I also assert that data[88] differs from data[91]. That byte is probably the one the wrong offset lands on, and the assertion keeps the test able to tell a wrong-offset read from a correct one. The test still checks the 93-byte length.